Some local variables in the Bee class have names that make the code hard to read. The forward and backward ray checks use a misspelled name for the cast direction. The gizmo path drawing uses terse underscore-prefixed names for the per-segment angle step and the radius of the current-position marker. Anyone reading or maintaining these methods has to stop and work out what each value means. The names should be fixed so they say plainly what each value is. Behaviour must stay exactly the same: no change to raycasts, alert handling or gizmo drawing.

In the two raycast methods, the axis vector is picked from activeAxis: Vector3.right for X, otherwise Vector3.forward. It is stored in a local spelled "dircetion". One method casts along it and the other casts along its negation, and both multiply by BoolToDirection(forward). The typo is harmless to the compiler but reads badly. I'll call the local rayDirection, since it is the direction handed to Physics.Raycast, and a plain "direction" would read ambiguously next to the forward flag. In the gizmo method, "_spd" holds 114.59155f divided by gizmosPathSegments. That is the step passed to GetNewPosition for each segment, so segmentDegree fits how it is used. "_radius" is only the size of the green sphere drawn at GetNewPosition(degree), so markerRadius says what it is for.

All three are method-local, so nothing outside these methods can refer to them. Renaming changes no signature, no serialized field and no inspector data. The only things to update are the uses inside each method: the declaration and the Raycast call in both ray methods, the two GetNewPosition calls in the loop, and the DrawSphere call. I'm leaving the constant 114.59155f, the clamp that raises gizmosPathSegments to 3, and the wrap to GetNewPosition(0f) on the last segment exactly as they are. This is purely a naming cleanup, and tidying arithmetic at the same time would blur that.

Nothing changes at runtime, so there is no new behaviour to test. The check is that the project compiles and no old name remains in these methods. Beyond that, a quick look in the scene view should show the bee path gizmo and marker drawn as before, and the alert should still trigger when the target tag is hit. The same kind of rename, swapping a vague temporary for a descriptive name, also fits the coin drop position in the Ghost class.